The input box's byte-limited truncation can cut an emoji or other surrogate-pair character in half, leaving a broken string. When even one character exceeds the limit, the input is returned untouched instead of emptied. Destroying any input box also closes a keyboard that another box may be using.

makeShort walks down from the full char array and returns the first prefix whose UTF-8 byte count is at most nBytes. The loop runs over UTF-16 chars, so a prefix can end on a high surrogate. An unpaired surrogate gets encoded as a replacement sequence, so the check can pass and hand back a string with a lone half-character. I want to skip any length whose last char is a high surrogate, so the cut always lands between whole characters. The fallback is also wrong: if no prefix fits, it returns raw, the longest value there is. Returning an empty string honours the limit. The summary comment has to say both things. The same helper is copied in the mail writer and the account page, so they need the same fix, and the account page's fallback still needs a look.

Separately, OnDestroy calls CloseKeyboard without any check. If a box that is not focused gets destroyed, it closes the keyboard that the box stored in editing owns. I add a guard so only the box being edited closes it. Tests should cover three cases. With a limit of 7, three 3-byte characters keep two. A limit that ends partway through an emoji drops the whole pair. A single character that is too large gives an empty result.